When a 1-bit-per-pixel image region is read starting at a column that is not on a byte boundary, the decoded pixels come out shifted. The read seeks to the byte containing the starting column, but bit extraction still starts at the first bit of that byte. The result is that the leftmost pixels come from columns before the requested start, and the last few requested pixels can be dropped. Reading from an arbitrary starting column should give exactly the requested pixels, and byte-aligned reads should behave as they do today.

In the branch taken when `mode` matches the bitonal case, the code sizes `buffer` from `sessionToken`, which is probably the requested width in pixels, rounded up to whole bytes. It seeks `userDataSet.TestRegistry` to `firstNames * newLength + activeUri / …`, which is the row start plus the byte holding column `activeUri`. It then picks bits with `buffer[index / …]` and a shift of `(… - index % …) & …`, counting from the high end of the byte. The seek throws away the remainder of `activeUri` within its byte, but the bit picking never adds it back. So index 0 always reads the top bit of that byte, whatever the actual column is.

My fix is to compute the leftover bit position as `activeUri` modulo the same divisor the seek uses, and to add it to `index` in both the byte-index and shift expressions. The buffer also has to grow by that offset before rounding up, or the final pixels would fall past the bytes read. Another route would be to shift the whole buffer left by the offset after reading. That costs an extra pass and more room for off-by-one errors. Folding the offset into the index keeps the per-pixel expression the same shape and adds no work. The two-bytes-per-pixel output layout and the constant second byte are left alone.

When `activeUri` is byte-aligned the offset is zero, so the buffer size and every index match the current behaviour. A region that ends at the row's edge needs a look: with the extra bytes, `Read` could reach past the row, and the existing `result` check should still cope with a short read. A test should read a non-aligned start column from a known bit pattern and check each output pixel. It should also confirm that an aligned start gives identical output to today.